The PcPosDll code has small bits of dead weight that make it harder to read. A local variable, mrcCount, is computed and never used in the multi-merchant amount and percent branches. Composite format strings are built by concatenating a literal 2 into the pattern. Several statements end with a stray second semicolon. Throwaway temporaries such as test, t and an unused buffer slice hang around in the search and framing code. The goal is a cleanup pass that removes this clutter and leaves behaviour exactly as it is now.

In PcPosBusiness the constructor's SetData call ends with a doubled semicolon. The multi-merchant block does the same thing in both its Amoumt and Percent branches. Each declares mrcCount from multiMerchantValue.Count and never reads it. Each formats the count and each step with "{0," + 2 + ":00}". That string always evaluates to "{0,2:00}", so writing the literal directly produces the same output: a two-digit zero-padded number aligned to width 2. The concatenation only suggests a configurable width that doesn't exist. The item padding stays as it is, PadLeft(12) for amounts and PadLeft(2) for percents.

The same kind of clutter appears in the sibling files, so I'm clearing it in one pass. Those fixes are the double semicolons after Enumerable.Empty and after continue, the test variable around searchClient.Receive, and t feeding AddRange. There is also a buffer slice in the frame parser that is built and never used. I need to confirm nothing below that point references it before dropping it. Dropping it also removes a GetRange call, which I believe only reads from the list. I'm not touching the misspellings such as Amoumt, serachResult and Unkonwn, because renaming would ripple into callers.

Since this should be behaviour-neutral, the useful test pins the multi-merchant string for both modes. A test should check the mode byte, the two-digit count and the two-digit step prefixes, with values like a count of 3 giving "03". Parsing a framed packet with leading garbage before Stx should still produce the same result tuple.